The indicators loader still asks the connector for the old indicator structure, limits, periods and children tables, and stores them under those old names. The backend now exposes indicator data differently: indicator groups, indicators, and two mapping tables that link groups to elements and indicators to groups. The other perspective loaders (trackbars, relation types, property windows) are being moved to the same scheme. Until this loader follows, it requests data that is no longer provided, and code that looks tables up by name can miss them. The loader should read the current set and keep building indicator groups from it.

Right now the loader adds four tables to sm_elementData: structures, limits, periods and children. Each is read through sm_connector.sm_read with an SM_ReadCommands member and stored under the ToString() of an SM_DataTables member. Then, when sm_fullLoading is set and sm_data is not null, it walks every row of the structures table. For each row it builds an SM_IndicatorGroupDefinition, gives it sm_perspectiveData, and adds it to sm_indicatorsData.sm_indicatorGroups only if sm_load accepts that row.

The read commands and table-name enums are being reworked for the whole project. Members are being named after the backend tables in snake case, such as relation_types, trackbar_groups and property_window_groups. The old indicator members no longer describe what the backend holds. What it holds now is a groups table, an indicators table, and two mapping tables. So I am changing this loader to read those four under the new members.

I could keep the old enum names and translate them inside the connector. I am not doing that. The table name is just the enum's ToString(). Other code looks tables up by name, and the property-window loader even calls GetChildRows with a relation string built from the snake-case table names. Having one name for each table, the same everywhere, keeps those lookups consistent. The group loop keeps its shape and now reads the groups table instead of the structures table. That table is still added before the loop, and the comment above the reads depends on that order.

Some things still need a look. SM_IndicatorGroupDefinition.sm_load probably reads columns by name, and the columns of the new groups table may not match the old structure table. Any code that used the limits, periods or children tables has to move to the indicators and mapping tables. Any relations set up between tables must use the new names. A test should check that after a load, sm_elementData holds all four tables under their new names. It should check that a full load adds one group for each row sm_load accepts. It should also check that a non-full load, or one with sm_data null, adds no groups.